In the helper that loads a menu item's configuration for the current user role, the local holding the raw query result is called `list`. It is actually a JSON string, not a list, which misleads anyone reading or changing the parsing loop. It should be named for what it holds, with behaviour unchanged.

The method builds a query against the TransConfiguration table for the given `menuItemId` and `LoginUserSession._userConfigRoleId`, with Category 0. It then calls `DBHelper.GetJSONResult` and stores the string in `list`. If that string is not null or empty, it passes it to `JArray.Parse` and walks the properties of each object. The name `list` suggests a collection, yet it is a serialized JSON array that still has to be parsed. That is confusing next to the real collection that `JArray.Parse` returns, and `list` also reads like a common type name.

I'll rename it to `configJson` in its declaration, in the `string.IsNullOrEmpty` check and in the `JArray.Parse` call. The variable is local, so nothing outside the method is affected. The empty-result guard and the loop stay exactly as they are. No test should change, and any existing coverage of this configuration lookup should still pass as it does now.